The enum binder API that configuration code uses has awkward names: DefaultAdd, ValueAdd, ReadMember and a bare Build(false, false). Callers such as the virtual path usage factory should move to the clearer renamed builder and binder API so the code stays consistent and compiles against the updated library.

CreateUsageFactory builds the binder for VirtualPathUsage through EnumFactory<VirtualPathUsage>.Create. It registers "Read" as the default through DefaultAdd, adds "Write" and "Create" through ValueAdd, and finishes with Build(false, false). VirtualPathMappingFactory reads the "usage" member through UsageFactory.ReadMember. The IBuilder and IBinder interfaces are being renamed elsewhere, so DefaultAdd becomes RegisterDefault, ValueAdd becomes Register, the final call becomes WithOptions, and ReadMember becomes BindMember.

This is a mechanical rename. The string keys, the enum values, the null arguments and the two false flags all stay the same, and "Read" is still the default. I keep the existing call shapes and do not reshape the factory, because behavior should not change. Other callers of these builders probably need the same update, and I still need to look for them. A test should confirm that "Read", "Write" and "Create" still bind to the right values and that a missing "usage" member still gives Read.